The test page helper's Form() returns only the text and hidden inputs, so drop-down values are missing. Tests have to scrape selects themselves to post a page back or check a selected value. Form() should return the whole form a browser would post, drop-downs included.

Right now Form() collects only text and hidden inputs. One test class has its own private Resend helper that walks each select and picks the option marked selected, or the first option when none is, since that is what a browser posts. Other tests that build a post from Form() leave the select fields out entirely. Asserts on a drop-down's value fall back to matching a display span, one by substring and one with a regex. I am moving that select logic into Form() so every caller gets what a browser would send. Resend then only adds _EventName, and its regex import goes away.

The edge cases stay as they are now. A select with no options yields an empty string. Option values are HTML-decoded, just like inputs. The select regex uses `.` without Singleline, so it probably only matches selects written on a single line, and I should check the generated markup. Tests should assert the selected value through Form(), for example "P" for the construction class row, and a blank-row post built from Form() should be accepted.